When a model object's Save fails before its response list has been created (for example, while obtaining the command), the catch block crashes with a NullReferenceException instead of reporting the error. Save should always return a response list carrying the logged exception, so callers can check IsError.

Today Save declares opResponseList as null. One of the branches inside the try assigns it later. The catch logs the exception and then calls opResponseList.AddResult("Save", ex). If the exception happens before any branch assigns the list, that call throws from inside the catch. The caller gets a NullReferenceException instead of an error response. The comment above the declaration even admits this. The same pattern appears in many sibling model classes, so each of their Save catch blocks needs the same guard.

The smallest fix is to create the list lazily in the catch, but only when it is still null. That way, a list a branch has already started, with its partial results, keeps them. The constructor needs an operation type. I pick Update when ExistsInDatabase is true and Insert otherwise, and pass skipValidation and this, which probably matches what the branches themselves build. I also update the comment. A test should force an exception before the branch runs and assert that Save returns a non-null list with IsError set.